When two port refreshes run at the same time, for example a timer tick landing while a manual refresh is still filling the table, the ports table can end up with the same row listed twice. A filter change made during a refresh can also run into the table while it is being rebuilt. After overlapping refreshes, each port should appear exactly once, and no refresh errors should be raised.

Right now RefreshPorts runs netstat on a worker thread. It then clears Data.Rows and adds one row per output line, starting from index 3. Nothing stops a second refresh from running the same clear-and-fill on another thread at the same moment. The two fills interleave: one clears the table, the other adds rows to it, and the table ends up with duplicates. It might also throw, which would show up through PortReportingErrorOccured. FilterData sets Data.DefaultView.RowFilter with no coordination at all. I plan to wrap the clear-and-fill in lock (Data) and take the same lock in FilterData, so only one refresh or filter touches the table at a time. Locking on Data is the natural choice because both paths already share that table. I will also update the comment to say that a bound view must be unbound by its owner until PortsDataRefreshed, because the rows still change off the UI thread. That caller side probably needs a look too.

The test has to force the overlap instead of hoping for it. It hooks Data.RowChanged, and on the first row it unhooks itself, starts a second RefreshPorts, and spin-waits up to 2 seconds for that refresh to signal. With the lock in place, the second refresh simply waits. Then it asserts that both PortsDataRefreshed events fire within 20 seconds, that there are no errors, and that every row's joined ItemArray is distinct.